PlayerPrefs keys are typed as raw string literals wherever they are used. In LevelButtonData these are the "unlocked" and "stars" prefixes for a level's lock state and star count, and other classes use many more. One typo makes a getter and setter silently disagree and lose saved progress. Every save key should come from one shared place, and existing saves must stay readable.

In LevelButtonData the Locked and Stars properties each build the key twice: once in the lazy getter and once in the write-through setter. They join the literal "unlocked" or "stars" to the level name. The same prefix repeated in two places can drift, and nothing would catch it. The repetition is across the codebase: Options, the level galleries, MainMenu, GameOverScreen and the CAD loader all hard-code their own keys. I'm moving each key to a static field on a shared PrefKeys class. For this file that means PrefKeys.unlockedPrefix and PrefKeys.starsPrefix. The prefix-plus-name scheme stays as it is. Keying by a level id instead would fix the rename and collision problems the comment describes, but it would orphan every existing save. That is out of scope here.

The main risk is that a constant's value differs from the old literal. That would quietly reset players' unlocks and stars. A test should set a pref under the literal key "unlocked" + name or "stars" + name and check that Locked and Stars read it back. It should also check that the setters write under those same strings.